A rung can only report that its edits are invalid in the editor. It cannot say that the PLC itself rejected its changes. Users should be able to see which rungs the controller refused, and the UI should update when that status changes.

The rung controller already tracks two states with change notification. HasInvalidChanges covers edits that are invalid locally, and HasPendingChanges covers edits not yet applied. Neither one can express that the edits passed local validation but the PLC refused them. Reusing HasInvalidChanges for that case would mix two different causes and would probably confuse whatever clears or reads that flag. So I am adding a separate HasInvalidPlcChanges backed by its own field. It follows the existing pattern: the setter raises OnPropertyChanged only when the value actually changes, so bindings update and repeated sets stay quiet.

Something still has to set and clear the flag when the PLC answers. That is probably the online-change path, and I need to check where it lives. Views also need to bind to the new property. A test should confirm that the default is false, that setting it to true raises PropertyChanged exactly once with the name "HasInvalidPlcChanges", that setting the same value again raises nothing, and that HasInvalidChanges is not affected.